When a flask is poured into the lab beaker, the beaker should show the new liquid colour while its glass stays visible. The empty-beaker visual should act as the glass body that is always there, not as another content state that gets switched off when a colour appears.

The scene builder gives the beaker's Contents group one child per entry in a colour list: "Empty", "Purple", "Green", "Pink" and "Blue". LabBeaker probably treats all of these children alike and shows only the active one. If so, pouring Green hides "Empty", and with it the only object that draws the beaker itself. I want to rename that entry to "Glass" and make it a permanent base layer, not a liquid option. Moving it out of the Contents group would also work, but it would disturb its child order and transform. Keeping it in the same group under a clearer name is less work.

LabBeaker's switching logic needs a look. It probably picks children by index or name, so it must skip Glass when it toggles colours and never turn it off. Any other code that refers to "Empty" needs updating too. In the pour test, after Flask1 is dragged over the beaker, I will assert that Green is on, Purple is off and Glass is still on. The existing checks on the sound, the steam colour and the flask rotation stay.